The test scenes can't yet drive two parts of the game. On the upgrade screen's hero tab, the hero's button and the equipment screen don't work: the backpack, the hero's equipment slots and the artifact menu's equip, sharpen, repair and sell buttons can't be clicked. In a level, the hero's skill panel offers no clickable skill buttons, and the level-up particles never finish scaling. We need a test to upgrade the hero for gold and to equip, sharpen, repair and sell a dropped artifact, and later to spend skill points. Both screens need working, clickable parts.

The scene setup already fills several prefabs with what their code looks up. That covers the faces in the scenes' prefab configs, the save merge dialog and the chat window. The upgrade screen's WindowPanelUnlockPrefab gets FillInside, a clickable Bank and unlock buttons. Nothing sets up PanelContentsHeroScreen's hero button, though, and nothing sets up EquipScreenPrefab's EquipmentScreen, its slots or its small menu. The level GUI's SkillPickPanelPrefab is not touched either. A test that clicks "MainHero", a backpack StorageSlot, or the equip, sharpen, repair and sell buttons finds nothing to click.

For the hero tab I want the "MainHero" child to have a BoxCollider and a UIButtonMessage that sends MainHeroPopup to the panel. As far as I can tell no code calls that method, so the message is the only way in. It opens his unit popup, where he is upgraded for gold. The equip screen prefab needs an EquipmentScreen added and its serialized fields filled. The backpack's filled-in template is useless as a slot, so I destroy it and load a StorageSlot from Resources under "Backpack.template", with a collider so its copies can be clicked. Then I make one EquipmentSlot per count in ArtifactsSetup.SlotCount, skipping ArtifactSlot.None. Each slot is named by kind and index and has its slot kind set before its fields are filled. Last, I give the small menu a UIPanel and add the four button types, each with a collider.

Setup may run more than once on the same prefab. I return early if an EquipmentScreen is already there so slots aren't duplicated. The hero button wiring stays before that check because Path is idempotent anyway. I could instead build equipment slots from some fixed list, but SlotCount is what the game's own equip logic consults. Taking it from there keeps the slot counts in step with what the game code expects.

For the skill panel the same pattern applies. I replace skillUpgradeButtonPrefab with a SkillUpgradeButton loaded from Resources. It gets a collider and a UIButtonMessage calling "Activate", which spends a skill point. I also replace LevelUpParticlesMeshPrefab with a Transform that carries a TweenScale, because ShowLevelUpParticles waits for that tween. An early return when the button prefab already has its component guards against repeats.

Other pieces have to change alongside. The scene registration calls HeroTabParts right after FillInside on the unlock panel, and calls SkillPanelParts on the GUI's SkillPickPanelPrefab. The popup prefab table gains successIcon tweens for SharpenPopup and SellPopup so their animations end. SkillInfoPopup gets a fresh SkillSmallButton prefab, the same way statistics gets its KindButton.

The test should win a campaign level and collect an artifact at half durability, then load the upgrade screen. Clicking the hero should upgrade him to level 2 and charge the upgrade cost. Clicking the artifact's backpack slot should show the menu, and equipping should put it into its EquipmentSlot. Sharpening should cost gold and end with SharpenDone or SharpenFailed. Repairing should bring durability to 1 using rubies, and selling should pay gold.